When the Basler camera's setup form is opened the way the host opens it, as a modal dialog, some of the nested panels inside it can end up disabled, so settings cannot be edited. Each new setup form also has to fully dispose the previous one and all its parts, so nothing stale lingers. The test should cover both, and the form should behave this way.

The existing test opens the camera, starts a capture, gets the setup form through `GetSetupForm`, and casts it straight to `Form`. It then checks that a new grab can start and that the trigger selector combo box holds "Acquisition Start" and "Frame Start" with "Frame Start" selected. It never shows the form, so it says nothing about how the form behaves when the host shows it modally. Nested parts that are themselves `Form` instances are probably the ones that get disabled when a modal dialog opens, because modal display disables other top-level windows. The test also never checks what happens to the old form when a new one is requested.

I keep the result of `GetSetupForm` as the `iSetupForm` interface, which needs the `DRAVALIN.CommonUtility` using, so I can call `ShowDialog(null)` as the host does. In a `Shown` handler I record whether every nested `Form` found by `All(form)` is `Enabled`, then close the form so the dialog returns. Afterwards I collect all the controls, call `GetSetupForm` again, and assert that every collected part is disposed. The product code that gets these assertions to pass still needs a look.